The installer creates an application pool named PriteTixAppPool, then grants the install folder FullControl to "IIS AppPool\PriteTixAppPool". Both places spell the pool name out separately. If someone renames the pool in one spot only, the folder rights go to an identity that doesn't exist, and the app can't write to its folder. The two should always agree.

The pool-creation code sets a local strPoolName to "PriteTixAppPool", deletes any existing pool by that name under IIS://Localhost/W3SVC/AppPools, and creates it again. Further down, the permission step calls AddFileSecurity with the literal "IIS AppPool\\PriteTixAppPool". The two strings match today only by hand. If AddFileSecurity fails, for example because the account can't be resolved, the catch block just logs an informational message. So a later mismatch would fail quietly and only show up as access errors at runtime.

I'll move the name into a private const strPoolName on the installer class and delete the local variable. The pool code then uses the field, and the permission call builds "IIS AppPool\\" + strPoolName. I'm choosing a const over a public field like VirtualAppName, because nothing suggests callers should change the pool name. The resulting account string stays identical, so the behaviour doesn't change. A test should confirm that the account passed to AddFileSecurity is "IIS AppPool\" followed by the name of the pool that was created.